The tumbleweed (and the animation test window) should rest on top of the taskbar, but on setups where the working area does not start at the top of the screen, for example with a taskbar docked at the top or on a secondary monitor, the floor is placed too high or too low. Saving settings can also crash the app: it fails when no sound track is current, and when the settings file cannot be written.

The floor is computed as area.Height minus the image size h, and WindowTop starts there before FloorOffset is added. Height is only the size of the working area, not where it sits. When the area is offset vertically, as it is with a top taskbar or a monitor placed below another, the floor ends up in the wrong place. Using area.Bottom gives the real bottom edge in screen coordinates. The AnimationTest code has the same bug with screen.Height, so I fix it there as well. I keep FloorHeight unoffset, as the comment says, because bounces return to FloorHeight + FloorOffset.

When saving settings, the current code builds a FileInfo from CurrentSoundFile whenever sound is not explicitly muted. If no track has played yet, that string may be null or empty, and FileInfo throws. I only write SET_SOUND when there is a name, so the key is left out and not filled with a bogus value. The settings write itself can fail in ways the user cannot fix from inside the app, such as a read-only app folder or a locked file. I log the exception through Tools.Log instead of letting it end the program. Tests should check that the floor follows the area's Bottom on an offset work area, that saving with no current sound leaves out SET_SOUND, and that a write failure gets logged and does not throw.